The print project no longer builds against the updated FluentPDF and domain libraries. The column builder interface now sits in a different namespace, and force types have been renamed, for example Uz to ForceZ and N or Normal to ForceX. The line-load table and the other print tables need to compile again and show the same columns and force values as before, so PDF output does not change.

The line-load table builds its layout from an IColumnBuilder returned by InitializeTable and gives it a fully qualified FluentPDF.Table.Column.IColumnBuilder type. FluentPDF now provides that interface under FluentPDF.Table.Interface, so only the qualifier changes. The calls to AddColumn, Width and TextAlignment stay as they are. In the shear check, GetLineDistribution is called with ForceType.Uz, which has been renamed. ForceZ is probably the same vertical component, and that matches how the other files map N to ForceX. I am not changing the check's behaviour. The last edge's capacity still wins, and the force is still the maximum over all edges. I am only updating names, not fixing logic during a compile repair.

Other files need the same treatment: a using for FluentPDF.Table.Interface, aliases where SectionType or PaperSize now clash, and renamed enum members. A test should confirm that the line-load table still has the same column count and order, with and without calculation checks enabled, and that the vertical line distribution comes back unchanged under ForceZ.